The scene builder for the headless game harness has three problems. Its braces sit on their own lines, unlike the rest of the harness, which is moving to same-line braces. The border that follows the camera is only 20 units wide, so a ball that drops far enough to the side may pass it and the game never notices. Each level's colour set also names a white circle colour that the level palette probably no longer needs. The builder should match the house style, the border should catch a fall anywhere across the play area, and each level should supply only the colours it uses. This matters now because new rule tests rely on the scene behaving like the real game.

Today `Scene.Build` creates a camera and hangs a "Border" object under it. The border gets a `BorderController` with `fixPos` set, and a `BoxCollider2D` whose size is `new Vector2(20, 1)`. That collider is handed to `cameraHandler.boxCol`. The rest of `Build` wires up the panels, texts, images, level colours and configs, the obstacle prefab with its balls, and a table of named buttons that `Click` presses only while their panel is active. `Show` prints the open panels, the score, and the camera's y and orthographic size.

The main behavioural change is the border width. The collider is 20 units wide and centred on the camera. The camera's orthographic size can change (`Show` reports it), so at a larger size the visible area is probably wider than 20 units. A ball that falls outside the view toward the edges could then miss the border completely, and the loss would never register. I will widen it to 100 units. That is far beyond any horizontal spread the game produces: the anchors stay within -2.5 to 2.5 in the new rule tests. I am not tying the width to the camera size because that would mean resizing the collider every frame. A fixed generous width keeps the builder simple and `BorderController` unchanged. I should still check how `cameraHandler` uses `boxCol`, in case it reads the width for layout. If it does, a width of 100 could move something on screen.

The second change is in `Colours`. Right now each `LevelUtils` gets a `bgColor`, a darker `barColor` (each channel times 0.6), and a `circleColor` of plain white. I want each level to give only the background and bar colours. The circle colour is probably either gone from `LevelUtils` or unused by the code that applies a level's palette. Before I drop it I need to check `UIManager` and whatever tints the circle. If something still reads `circleColor`, it would fall back to the default `Color`, which is transparent black, and the circle would vanish.

The rest is formatting. Every class, method, object initialiser and lambda opens its brace on the same line. `Program` is getting the same treatment, so the harness reads as one style. The camera call becomes `Make("Main Camera")`. Its explicit `null, 0, 0` only repeated the defaults of `Make(name, parent = null, x = 0, y = 0, active = true)`, so the camera still sits at the origin before being moved to z -10. Nothing about the buttons, panels, obstacle rings, ball offsets or level configs changes. The 3.5 interval and count of 3 for level 1 stay as they are.

For edge cases, I want to be sure the wider border cannot reach things it should not. Hazards have their own kinematic bodies and the `Enemy` tag. The star spawns inactive with its own collider. I should check that `BorderController` reacts only to the ball, so that a 100-unit strip does not catch obstacles or stars scrolling past below the camera. The collider is still 1 unit tall, so its vertical reach is the same.

Tests should pin down a few things. A ball that leaves sideways, well past the old 10-unit half-width, and falls below the camera still ends the attempt. Each level's background and bar colours come out as configured, with the bar at 0.6 of the background. The new rule tests should keep passing: level growth, hazard order, double scoring within one and a half seconds, single catches per anchor, and the continue offer. The printed `Show` line should also stay exactly as it is, since the harness's console output depends on it.